When table data is exported as a script, text values that contain backslashes do not come back the same on replay, because the script treats backslashes as escapes. Paths such as C:\new can even turn into line breaks. Text values must replay exactly as stored.

Today each string column goes through StringSQL.AddSlash. Then every newline is written as \n and carriage returns are dropped, so CRLF comes back as LF. A backslash that is already in the data goes out as is. The script reads it as the start of an escape, so a stored backslash followed by n is replayed as a newline, and other backslashes are probably swallowed or changed. The fix is to double every backslash in the value. This has to happen before the newline replacement, so the \n escape we write ourselves stays a single backslash. I also update the comment above the branch to say so.

I am keeping this at the call site and not changing AddSlash, because other callers of AddSlash probably rely on its current output. One thing still needs a look. If AddSlash escapes quotes by putting a backslash in front of them, doubling afterwards would also double those escapes and break quoting. I need to confirm what AddSlash emits. Tests should round-trip a value with a plain backslash, a literal backslash-n, a CRLF and a quote.